The generated projection declares LocalSearchContract inside the Windows.Services.Maps.LocalSearch namespace. Its metadata name is "Windows.Services.Maps.LocalSearchContract", so the type really belongs to Windows.Services.Maps. The contract types should sit in the namespace that matches their metadata name, and every ContractVersion reference on LocalSearch types should resolve to that type.

Today the ContractVersion attribute on LocalLocationFinderResult points at global::Windows.Services.Maps.LocalSearch.LocalSearchContract. The WindowsRuntimeMetadata string on the same type says "Windows.Services.Maps.LocalSearchContract", so the namespace the generator picked for the contract does not agree with the metadata. The likely cause is that contract types get their namespace from the consuming type's namespace and not from their own metadata name. Other contracts such as GuidanceContract, StoreContract and TargetedContentContract are emitted as empty ApiContract enums, each in the namespace taken from its metadata string. LocalSearchContract should follow the same pattern.

So LocalSearchContract becomes an enum in Windows.Services.Maps. Every typeof reference has to move with it: on this class, on LocalLocationFinder, PlaceInfoHelper, LocalLocationRatingInfo and LocalLocationHoursOfOperationItem, and on the internal ILocalLocation* interfaces. The version numbers stay the same (65536u, 196608u, 262144u). Any leftover reference to the old name would fail to compile, so a build of the projection is a good check. A test should also pin that the contract type's full name matches its metadata string.